In the tax line grid, the edit option can stay disabled after I select a non-taxable line. If I then pick a fully taxable line (status "Taxable", not item-exempt, not source-exempt), it still cannot be edited. Editability should match the currently selected line every time the selection changes.

The SelectedTaxLine setter stores the value, raises PropertyChanged, and then runs a series of checks against TaxLineList.ElementAt(SelectedRowIndex). Each check can only set IsAllowEdit to false: a status other than "Taxable", IsItemExempt not matching the Taxable enum value, and probably a similar source-exempt check. Nothing ever sets it back to true. Once any line clears the flag, it stays false for the rest of the session, so later taxable selections are wrongly locked.

The smallest fix is to set IsAllowEdit to true at the start of the setter's evaluation and keep the clear-only checks as they are. I prefer that to rewriting the checks as one boolean expression, because it keeps the existing structure and reads as an explicit "start permissive" step. I will update the comment to match.

A side effect is that IsAllowEdit may briefly go true and then false within one selection, which could raise change notifications twice. That is probably harmless for bindings, but I'd like to check what listens to it. I also still need to confirm that SelectedRowIndex is already updated when this setter runs.

A test should select a non-taxable line, then a fully taxable one, and assert that IsAllowEdit is true. It should then select an item-exempt line and assert that IsAllowEdit is false.